The digest search that SampleService.GetSamplesToWeigh relies on ignores its filters: the location, digest code and active flag that are filled into the search parameter are not applied. As a result, the samples-to-weigh screen gets every digest instead of the matching ones. The search should honour those positions.

DigestDataController only adds GetDigestByDigestCode on top of the generic DataController<Digest>. That means Search probably falls back to the base behaviour, which filters only through the column maps a subclass declares. With no maps on this controller, the LocationID in SearchInts[0], the DigestCode in SearchStrings[1] and the Active flag in SearchObjects[0] are likely dropped. Other controllers such as Caveat, Batch and ReportingTemplate declare SearchIntColumns and SearchObjectColumns overrides (Caveat also SearchStringColumns) for the same purpose, so I follow that pattern here and do not write a custom Search or new SQL.

Positions matter. The string map needs a null at index 0 so that DigestCode lands on index 1, the position GetSamplesToWeigh uses. Since SearchObjects[2] is SQL elsewhere, mapping only index 0 keeps that untouched. I should check that the base class tolerates null entries and arrays shorter than the parameter's. A test should search with a location, a code and Active set, and assert that only the matching digest is returned.